The shared test base class for the game's round tests has some rough edges. The score helper is named `scoreOf`, a lowercase name that reads like a method and does not match the PascalCase style of the other helpers. The `Round` setup class also exposes the card prefab and the combo prefab array as public fields, but only its own constructor uses them. I'd like the score accessor named consistently and the round fixture's public surface trimmed to what tests actually use, with no change in test behavior.

Right now `GameTest` exposes `protected static SetScore scoreOf`. It is a property that finds the "Score" object and returns its `SetScore` component. The arcade tests call it as `scoreOf.getScore()`, which reads oddly next to the capitalized helpers like `TextOf` and `TimerSeconds`. I'll rename it to `Score`. The body doesn't change. That means every call site in the arcade tests must move to `Score.getScore()`, and I still need to search the other test classes, probably the story tests, for leftover `scoreOf` uses so nothing fails to compile.

In `Round`, `cardPrefab` and `comboPrefabs` are public fields, but the constructor is the only place that reads them. `cardPrefab` only gets an `Image` and an `Animator` attached before it is wired into the card pack. `comboPrefabs` is built and then assigned straight to `SetCombo.comboAnimationPrefab`. I'll make `cardPrefab` a local and assign the `Combo1`/`Combo2`/`Combo3` array inline. Before dropping either field I'll search for external readers of `round.cardPrefab` and `round.comboPrefabs`. The other public fields like `enemyPrefab` and `pausePanel` stay because tests may rely on them.

This is a pure refactor, so no new test is needed. The existing arcade assertions act as the check: scores of 30, 370 and 45, the combo text, the "Combo3" trigger, and the spawned "Combo1(Clone)" should all still pass unchanged.